When the provider reads a 32-bit integer from the server, the value is tagged as a 16-bit integer. Callers that ask for an Int32, or that check the type code, then get the wrong type, and large values may be mishandled. This needs fixing so INT32 results come back typed as Int32. The provider base class is also out of step with the reader, value-holder and exception APIs that the column and parameter code now use, so it no longer fits with them. It should work with those APIs and keep its current read and write behaviour for every other type.

In `ReadValue`, the `kSSP_TYPE_INT32` branch stores `reader.ReadInt()` but sets `w.ValueType` to `DataTypeCode.Int16`. Every other branch pairs the wire type with the matching code. CHAR gives String, BINARY gives ByteArray, and the tiny-int path gives Boolean or Byte. So this looks like a plain copy slip, not an intended narrowing. The parameter code that reads an INT32 output value calls `ReadValue(...)` and then asks the holder for an Int32. With the wrong tag, that lookup probably converts or fails. The fix is to tag the value as `DataTypeCode.Int32`. Narrowing the read to 16 bits would lose data, so I rule that out.

The rest of the work is alignment. The column and parameter code already pass a `WireReader` into `ReadValue`. They throw through `OpenAccessException.FromCode` and read results with `GetBytes`, `GetString` and `GetInt32`. So the abstract `GetRowReader` has to return, and the `ReadValue` signature has to take, `WireReader` instead of `ResultReader`. `GetResultInfo` returns `SspSession`. The binary branch calls `ReadBytes` instead of `ReadBinary`. The two throws for unmapped types (INTERNALERR_5 when mapping, INTERNALERR_6 when writing) move from `CreateFromCode` to `FromCode`. The boolean and byte branches use `SetValue` instead of `SetObject`, like the other branches. Each concrete provider that overrides `GetRowReader` or `GetResultInfo` has to change its override in step. I still need to check every caller of those two methods.

Behaviour should not move apart from the INT32 tag. Only a byte equal to 1 reads as true. The non-boolean byte path still keeps the low 8 bits through the `(Byte)` cast. The holder starts as DBNull and is overwritten on every path that does not throw. `kSSP_TYPE_TIME_T` and the default case in the writer still throw INTERNALERR_6. I keep the existing comments, because they still describe the code. I also need to check that `WireReader.ReadBytes` reads the same length-prefixed format that `ReadBinary` did. If it does not, every later value from that stream is misread.

Tests should pin down several things:
- An INT32 read comes back with type code Int32, and a value outside the 16-bit range survives unchanged.
- A BINARY read returns the exact bytes.
- A byte of 1 on the boolean path yields true and 2 yields false.
- An unmapped service type raises INTERNALERR_5, and writing TIME_T raises INTERNALERR_6.
- A column read end to end with a data indicator gets the right value, and one with a null indicator ends up DBNull.